When several outdoor units share a system number, the system takes its outdoor kind and generation from the last unit found. Its maximum piping length and maximum height difference do not follow. They keep whatever the first unit set, so the system can carry limits that do not match its kind and generation. All four values should come from the same unit.

In the loop over each floor's ODACUnitList, an outdoor unit whose SystemNum already matches an entry in systems only overwrites OutdoorKind and Generation. The comment there says the last unit found decides them. The same thing happens in the second branch further down. MaxDistance and MaxFall are never touched after the system is first created, so a later unit with a different serial or generation leaves the system with mismatched limits. I don't want to duplicate the rule that maps a unit to its distance and fall, so I'll call AddSystem with the unit, the project and its generation string, and copy MaxDistance and MaxFall from what it returns. I'm assuming AddSystem builds a fresh BurthenSystem and does not register it anywhere. I still need to confirm it has no side effects on the systems list. If it returns null, the existing values stay as they are. I'll apply the same handling in both branches and update the comment. A test should put two units with different generations under one system number and check that all four fields follow the second unit.